The three job tests (wrong sorts, fill spam, count spam) each repeat the same escalation script: offend twice, hear the next two narrator lines, offend once more, and expect the maze scene to load and a flag to be saved. They only check that the narrator's output contains the expected clip, so an extra or duplicated clip would go unnoticed. The fill and count tests also never check that the level advances. I want each step to assert exactly what was heard, every job checked the same way, less duplication, and no unused imports.

Each test now spells out its escalation inline. After the first narrator line it calls Offend, then asserts with Assert.Contains that Heard() includes "narrator plays sorter2" (or fillerspam2, or counterspam2). It does the same for the third clip, offends once more, and checks for "scene 1 loads". The PlayerPrefs checks are uneven. The sort test checks levelOn plus all three flags. The fill test checks only hasWrongFill. The count test checks only hasWrongCount. Because the assertions use Contains, a bug that plays two clips at once, or repeats one, still passes.

I want to pull the shared middle out into one private method in the test class. It takes the place to offend, the names of the second and third clips, the place for the final offense, and the flag that should end up saved. The last offense has to be its own argument because the count job ends on "countWrongObject" while its first two offenses are "countSpam". The other two jobs just pass the same place twice. A table-driven theory is the other obvious option, but the setup before escalation differs a lot per job: the sort test carries an object to the wrong tower, the fill test walks back and forth, and the count test conditionally carries to the tray. A helper called from each Fact keeps those setups readable.

Inside the helper the narrator steps become exact equality checks against "narrator plays X\n". That relies on Heard() returning only what was produced since the previous call, which it probably does because the tests already call it step by step; I still need to confirm that. The scene-load step stays a Contains check, since loading the scene may produce other output around that line and I don't want to pin it down. The helper asserts levelOn is 2 and the given flag is 1 together. That tightens the fill and count tests, which never checked levelOn before. The first narrator line in each test becomes an exact match as well.

The sort test keeps its extra assertion that hasWrongFill and hasWrongCount are still 0 after the helper runs. That way the guarantee that only the sort flag gets set is kept. I'll also drop the HexabodyVR.PlayerController using. I need to check that nothing else in the file refers to a type from that namespace, and the compiler will catch it if something does.

What these tests should pin down afterwards is that each offense produces exactly one narrator clip, with the right name, in order. The third offense has to load scene 1, advance levelOn to 2, and set only the flag for the job that was failed. If the exact-match checks fail on current behaviour, that points to stray audio output that needs investigating rather than loosening the assertion back.